The Filtering Manager cannot be used end to end on Mono. Editing a set's rules should let me choose an element type and a property from the loaded model through the Search pickers, set the action to "Set color" and pick a colour with transparency. Loading a rule into the rule grid swaps in cells of different kinds, and on Mono that step probably goes wrong. Users need to add, edit, rename, duplicate, reorder, remove, enable and activate colour-coding sets. Closing the manager must save them, and the next start of the viewer must show them again.

When the rule editor fills a row from a `ColorCodingObjectDotNET`, it changes cell types in place. Column 1 gets a `DropDownControls.GroupedComboBoxCell` bound to the property sets of the element type. Column 2 gets either a read-only text cell or an operator combo cell. Column 3 gets a bool, text or number reference cell. Each of these swaps assigns through the indexer, `currentRow.Cells[n] = cell`. Mono's `DataGridViewCellCollection` probably does not handle that setter correctly. The row then keeps the old cell, or ends up with a cell that is not wired to the row and column, so the rule loads wrong.

My fix is to replace each of those assignments with `RemoveAt(n)` followed by `Insert(n, cell)` at the same index. That sequence takes the ordinary add and remove path of the collection, which is probably the part Mono implements well, and on .NET it does the same as the setter. Cell order stays the same because the insert goes back to the index that was removed. Code that reads `currentRow.Cells[2]` right after the swap, to clear its value and make it read-only, then works on the new cell. I am not going to rework the editor to build rows from fresh templates. That would touch much more code than the swaps need.

The main work is a test that drives the whole flow the way a user would. It loads `model_ifc4.ifc`, opens the manager from the Filtering menu and adds "Walls" and "Doors". It then opens the editor on the first set and adds a rule row.

Two Mono behaviours shape how the test drives the editor. First, `ContextMenu.Show` blocks until the menu closes. So instead of right-clicking, the test sets the row and column that the right click would record, then clicks "Search..." on the editor's context menu. The editor keeps those fields privately, so the test has to reach them by reflection. Second, Mono writes an open combo box's value back when it closes. So before searching, the test moves the current cell away from the new row's element-type box, to column 5, and the picker's choice is not overwritten.

In the pickers, the test types IfcWall and Reference and selects the matching entries. It sets the action to "Set color" and moves the alpha track bar to 153 in the colour dialog. After saving the editor it renames the set to "Walls by reference" and duplicates it as "Walls copy". It moves the copy up and removes "Doors" after a Yes confirmation. Finally it clicks the enabled and active cells and presses Close.

The test should pin down the saved state exactly. A small describer turns the colour-coding manager into text: each set's name with its enabled and active flags, and for each rule the element type, property set and property, the action as an int, the colour and the transparency level. The test expects "Walls copy" enabled and active, followed by "Walls by reference". Both carry IfcWall, Pset_WallCommon.Reference, action 2, colour 1,1,1 and level 2. The test also checks the order of names in the manager's grid. Last, it builds a fresh main form and expects the same text from its database, which proves that Close persists the sets and a new start reads them back. Other swaps in the editor, for example the data-type-3 branch, still need a look for the same pattern.